In the wave normal-map generator, the list that holds the wave components is called `wx`, which says nothing about what it contains and looks like an x coordinate next to the real `w.x` fields. I want it given a descriptive name so the height-field code reads clearly. The output texture must stay exactly the same.

The generator builds its normals texture only once, caching it in `normals`. It fills a list of tuples (x, y, amp, phase, sharpen) from a fixed-seed linear congruential generator. Each tuple's amplitude falls off as length to the power -1.25. It then sums sharpened sines over every texel into the height array `h`. That list is named `wx`. The loop variable over it is `w`, and the code reads `w.x` and `w.y`, so `wx` looks like an x component when it actually holds every wave. Renaming it to `waves` makes the declaration, the `Add` call and the `foreach` describe themselves.

This is purely a rename of a local variable. The seed 1905, the order of `Rnd()` calls and the math are untouched, so the texture is generated identically. I considered also renaming the tuple fields or `w`, but `w.x`/`w.y` read fine once the collection is `waves`, and widening the edit adds risk for no gain. Since `wx` is local, only these three uses need updating. A test could generate the texture and compare it with a stored reference to confirm it is bit-for-bit the same.